The Transform2D helpers (TransformPoint, InverseTransformPoint, TransformDirection, InverseTransformDirection) give wrong results whenever an entity is rotated. The rotation angle is probably being read in the wrong unit, so rotated offsets and directions end up wrong. Rotated points and directions must come out correctly for rotated entities, and the inverse helpers must undo the forward ones.

Each of the four extension methods skips the rotation when transform.Rotation is zero. Otherwise it passes transform.Rotation, negated for the inverse pair, to FPMathUtil.Rotate. Transform2D stores its rotation in radians, and the symptoms suggest that Rotate probably treats its angle as degrees. That would explain why only rotated entities go wrong, while the zero-rotation path and the translation-only behaviour look fine.

I want to keep the callers and the value they pass unchanged, and only call the radian-based helper, FPMathUtil.RadRotate. Converting radians to degrees at each call site would add a multiply that Rotate then undoes, and it would spread the unit conversion across four methods. I still need to check that RadRotate takes radians and turns positive angles the same way Rotate does, and check other callers of Rotate for the same mix-up. The zero-rotation short-circuit and the order of operations stay as they are: rotate then translate forward, and translate back then rotate by the negated angle for the inverse. A test should rotate (1,0) by pi/2 and expect (0,1) within fixed-point tolerance. It should also check that InverseTransformPoint(TransformPoint(p)) returns p for a non-zero rotation and a non-zero position.